The accounting voucher model only carries a numeric status, so pages must compare raw ids to know whether a voucher is draft, approved or posted. Its detail list can also be null, and its rate is nullable. The voucher should report its state directly and reflect a status change on the page at once, with a list that is always there.

Today the voucher carries only `StatusId` and `StatusName`, `Rate` is a `decimal?`, and `VoucherDetails` starts as null until the server fills it. Every page that needs the state repeats the id comparisons, and any page that adds a line to a fresh voucher has to null-check the list first. I want read-only state properties computed from `StatusId`, with 1 as draft, 5 as approved and 2 as posted, and posted also counting as approved. I prefer computed properties to stored booleans, which is the style `BillHeader` still uses for its posted flag, because a stored flag can drift from the id. When the page sets the status, the state shows immediately.

Any other status id reads as none of the three, which is fine. Making `Rate` non-nullable means callers that use `HasValue` or `??` need updating. I also need to check that the API never sends a null rate, since deserialising null into a plain decimal could fail. Initialising the list keeps the copy-for-discard logic working on a non-null list. Tests should pin ids 1, 5 and 2 to the right flags, an unknown id to all false, and a new voucher to an empty, non-null detail list.